The filter lists on the main form hold checked entries of the form "Pri:p PF:ff PS:ss SA:aa D:d0,...,d7 Ch:c Name:text", but nothing tests a received CAN message against them. A message should count as matching when priority, PF, PS, source address, the eight data bytes and channel all agree with a checked entry. Any field written as X or XX should match anything. The matched entry's name text should be handed back so the message can be labelled. Unchecked entries must be ignored.

The form already has helpers around the receive path, but no shared routine that decides whether a LongCANMsg fits a checked entry of a CheckedListBox. I want one place that does this for any such list and returns both the result and the entry's name. I split each checked item on spaces into at most seven parts, so the Name part keeps any spaces it has. I strip everything up to the first colon from each part. The ID supplies the other fields: priority is bits 26 to 28 of m_dwID, then PF, PS and SA are the next bytes down. I compare each field with the entry's hex value unless that value starts with X.

Data bytes at or past m_bDLC count as -1. A concrete byte in the entry then never matches a shorter message, while X still does. The channel is compared as text against CStr(m_Network) and is not parsed as hex, so that field needs care when entries are written. Checked items are scanned in order and the first match wins. Its name goes into the ByRef argument. When nothing matches, name is left alone.

A malformed entry, such as one with fewer than six parts or more than eight data values, would throw. I accept that because the entries follow a fixed format. Which receive paths and lists should call this still needs a look. Tests should cover X wildcards, a short DLC against a concrete byte, a name containing spaces, unchecked items being skipped, the first checked match winning, and a channel mismatch.